The controls selection panel still uses the old names for the settings store and the player identifier, which were renamed elsewhere in the project. The panel should read input settings and look up the first player's input handler under the new names, so it compiles and keeps working after the rename.

The panel takes its input settings from SettingsManager.Settings.Options.Input and looks up the first player's handler with InputManager.GetHandler(PlayerManager.FirstPlayer.PlayerId). The settings container is now exposed as Data, so the touch steering controller and the settings screen read SettingsManager.Settings.Data. The player is now keyed by SlotIndex, so both old references stop resolving. The fix is a rename in two places: Initialize reads Settings.Data.Input, and FindInputMethod passes SlotIndex to GetHandler. I am not adding a compatibility alias, because the other call sites are also moving to the new names.

Nothing else in the panel changes. The exact-type check against AdaptiveSwitchInputMethod stays. The provisional m_configAvailable from GameConfig stays, and so does UpdateDisplay's reliance on it. I still need to confirm that SlotIndex refers to the same player GetHandler used to key on, so the panel doesn't bind to the wrong handler. A quick check should confirm that the panel finds the first player's handler and still sees the same input settings.